The petals multiple-choice section manager clones its prefabs (walking path, the four level-one buttons, the prompt hand, tips text, tips petal, level-two buttons and petals) with explicit `(GameObject)` casts around every `Instantiate` call. The casts are leftovers from the old untyped API. They add noise and hide the real types, and if a prefab field's type ever changes, a bad cast fails at runtime instead of at compile time. I want these instantiation sites to read cleanly and be type-checked by the compiler. The section must behave exactly as it does now in play.

Right now every spawn site in this manager wraps `Instantiate` in a `(GameObject)` cast. That covers `m_walkingPathPrefab`, the one/ten/hundred/thousand level-one button prefabs, `m_jinshouzhiPrefab`, `m_tipsTextPrefab`, the child objects pulled out of the button prefabs for `m_tipsPetal`, `m_buttonLevelTwoPrefab` in the four-iteration loop, and `m_petalPrefab` in the petal-building loop. The pattern comes from the untyped `Object`-returning overload. When the argument is already a `GameObject`, C# overload resolution now picks the generic `Instantiate<T>` and returns a `GameObject` directly. That makes each cast redundant, and it also turns a compile-time guarantee into a runtime one.

The fix is to drop the casts and keep everything else as it is: same arguments, same assignments, same follow-up code setting names, positions, `SetActive(false)`, and calling `GetPetalColor`. I considered switching to `var` or adding `as GameObject` with null checks. `as` would quietly swallow a type mismatch, which is worse than what we have now. `var` changes declaration style for no gain, and most targets here are fields anyway. Plain removal keeps each statement short, and the declared types stay visible at the fields and locals.

The one thing that could break is a prefab field not declared as `GameObject`, for example typed as `Object`. In that case the generic call would return `Object` and assigning it to a `GameObject` field would stop compiling. I still need to look at the declarations of `m_walkingPathPrefab`, `m_buttonLevelOneOnePrefab` and its siblings, `m_jinshouzhiPrefab`, `m_tipsTextPrefab`, `m_buttonLevelTwoPrefab` and `m_petalPrefab` to confirm they are `GameObject`. The four `m_tipsPetal` cases pass `transform.Find(...).gameObject`, which is already a `GameObject`, so those are fine whatever the field types are. Also, `Find` can return null if a child name such as "Petal", "Flower", "Branch" or "FlowerNursery" is missing. That behaviour is the same with or without the cast, so I'm not touching it here.

Runtime semantics don't change. The generic overload clones the same object and produces the same `(Clone)` naming before the code overwrites `name`. It parents nothing differently and returns the same instance. The cast was a no-op reference conversion on a value that was always a `GameObject`. The project's Unity version needs to support generic `Instantiate`. It probably does, since the code already uses `GetComponent<Renderer>()` and `GetComponent<SpriteRenderer>()`, but that's worth a quick confirmation.

Nothing else in this file needs to change for this. The level-one branch, the prompt-level branch guarded by `ResourceManager.Instance.p_promptLevel`, the switch on `m_randomPetal[m_currentTest]`, and the sorting-order bump on the spawned petals all stay as they are. Other managers probably use the same cast pattern, but I'm keeping this change to this class so it stays easy to review.

For verification, the main check is that the project compiles cleanly, since that is the type check the change is meant to gain. After that, play through both levels of the section. The walking path should spawn hidden and offset down by one unit. The four level-one buttons should get names "one", "ten", "hundred" and "thousand", and the "one" and "ten" buttons should get their colours. The tips petal should show for each of the values 1, 10, 100 and 1000. The four level-two buttons should position their "Petal" child depending on `m_currentTest` versus `m_maxTest/2`. The yellow petals should still draw above the white targets. Every case should match current behaviour exactly.